After I rename a world object in the editor and run "Update WorldData", its worldName keeps the old name, and so does the level trigger kept from an earlier update. Both should follow the transform's current name so level tracking reports the right world.

Right now UpdateWorldData copies transform.name only when worldName is null or when oldWorldName differs from worldName. Right after a copy those two values are equal, so a later rename of the transform is never noticed. That is the opposite of what the comment promises. The check should compare the remembered name against transform.name, so that a rename triggers a fresh copy. One side effect: a hand edit to the worldName field now survives until the transform itself is renamed.

The setCurrentLevel trigger only gets worldName in the branch that builds it. When colliderIsSet is already true, it keeps the stale name. I'll also assign worldName to the trigger's setCurrentLevel component unconditionally at the end. That relies on nextWorldCollider being non-null and carrying a setCurrentLevel component by then, which I still need to confirm in the middle of the method. A test should rename an already-initialised object, run the update, and check that both worldName and the existing trigger's worldName match the new transform name.